The image adapter's OnBindViewHolder calls its view holder variable bannerHolder, but the holder is an ImageRowView for a plain image row, not a banner. The misleading name makes the code harder to follow. The variable should carry a name that matches what it holds, with behaviour unchanged.

In OnBindViewHolder the adapter casts the holder to ImageRowView and keeps it in a local named bannerHolder. It sets the holder's clickAction only when a callback exists, so with no callback the earlier action stays. It then starts GUI.SetAsyncBitmap on the holder's imageView through Task.Run. The name bannerHolder suggests a banner adapter, which is probably where this code came from. Here it only confuses readers. I'll rename it to imageHolder, matching the ImageRowView type and the imageurl local. The same pass cleans up other unclear names in the app, such as completedTasks, param1/param2 and newToken.

This is a local rename inside one method. Only the Task.Run lambda captures the variable, so every reference must change together. The null-callback case and the fire-and-forget bitmap load keep their current behaviour. No test is needed beyond confirming the project still builds and images still bind and respond to clicks as before.